Running "Remove watermark" on a photo whose watermark the remover refuses makes the batch converter throw. The batch ends with the error message and writes nothing, so the user gets no output at all. The wanted behaviour is that the batch completes and still writes the output file. That file is simply an unchanged copy of the input, mark included, so the result stays consistent with other batch operations.

The thumbnail test has a related weakness. It only checks that every thumbnail has an image, not that each thumbnail actually shows its own photo.

At present the converter's watermark step pins the image buffer and calls InteropPM.RemoveWatermark with a pm.dat path built from RegistryAccess.MainApplicationPath. It keeps the return code in `res` and throws a ConverterException when that code is negative, before setting FileName and saving. The existing test, WatermarkRemovalIsRefusedAndWritesNothing, pins exactly that. StartBatchProcess must throw, the last BatchProgressing message must be LocalText.TextMsgBatchEnderror, and the data folder must hold only the input. One refusal therefore aborts the run with no file.

I am dropping the return-code check in the converter and not catching the exception somewhere higher up in the batch loop. The refusal is not an I/O failure. The buffer is simply left as it was, so the code can go on to the normal save path and write the image unchanged. That means `res` and the throw go away, and both native calls become plain statements. Everything from setting watermarkImage.FileName onward stays as it is.

The test has to change its premise. A generic photo from data.Make is a weak input, so I produce a genuinely marked image instead. I run a ToneMapper with EToneMappingMethod.DetailsEnhancer on a small HDR scene from data.HdrScene, with default settings, and save the OutputPhoto through MainForm.SavePhoto as marked.tif. That needs the AldeFen.Processing namespace. The converter writes to a separate "out" directory that the test creates first. The output then has a folder of its own, and a single file lookup (System.Linq's Single) finds the copy without confusing it with the input.

Two assertions matter. First, TestImages.Roughness of the input lies between 0.05 and 1, so the test is not comparing a flat or empty image against itself. Second, the copy's ImageBuffer equals the input's, byte for byte, showing the output really is the marked image and not something altered or blank. Since the input is a TIFF, I should check what format and compression the converter's output uses. Matching pixel buffers only hold if the round trip is lossless, so a JPEG default would make this comparison fragile.

In the thumbnail strip test I replace the non-null check with a content check. For each file I average the green channel over every pixel of the source photo using TestImages.Pixel. I average the thumbnail's green over every pixel with GetPixel, and require the two to lie within 12 of each other. The check relies on strip.Controls[i] corresponding to files[i], which I should confirm against how the strip is populated. The averaging tolerates the scaling and resampling involved in making thumbnails, yet a mismatched or blank thumbnail should fall outside the band. The click on the third thumbnail and the size assertion stay as they are.